The database initialization in FKService keeps the out-parameter counts from FKCleanTransactions in the variables iT and iR. These names say nothing about what they count. Part of a wider naming cleanup, they should describe the transactions and requests they hold, so the log message reads clearly. Behaviour must not change.

In FKInitDatabase, after the cleanup command runs, I call FKSQLite.FKCleanTransactions with two out ints. Those counts then go into the log message "The database was successfully initialized in FKService - deleted N transactions, M requests". The locals are iT and iR, so a reader has to work out from the message text which letter means transactions and which means requests. Other places in the code base are getting the same cleanup: a loop counter zz becomes iDB, a misspelled sSequenceNmae is corrected, and lock_IAm becomes xIdentity.

I am keeping the Hungarian-style i prefix used around here and spelling out the nouns: iTransactions and iRequests. This is purely a local rename. The call order, the message text, the severity (still FKLogging.SEVERITY.Error) and the category stay as they are, and nothing outside this method refers to these locals. No test is needed beyond confirming it compiles and the logged text is unchanged.